The doc comments on the test classes and methods start with reference codes like "B1-B8", "B4, then B3", "P13-P15", "T18, T19" and "E2 and E4". Readers of the tests cannot work out what these codes mean. The comments should say only what each test covers, in plain words, so they are clear without the codes.

The summary on BatchTests opens with "B1-B8:" before it describes OKSTRA-Batch being run as a process under Mono. The summary on ExportInDieDatenbankUndImportDaraus opens with "B4, then B3:". The database, profile and Profileditor test classes carry the same kind of prefixes: P13-P15, T18, T19, E1-E5, and E2 and E4. These codes probably number some list of scenarios. That list does not sit beside the tests, so the codes tell a reader nothing and may drift out of step with it. I will remove the codes and keep the plain description. Where the sentence then starts with what was the second word, I capitalise it, as in "A data set written to PostgreSQL…". I could have explained each code instead, but that would copy a list the tests do not need.

Only the comments change. No test names or test bodies change, so the tests behave as before and no new test is needed. Other test files probably carry similar prefixes and still need a look, so the cleanup stays consistent.